A sync log written without a sync time, meaning only a type and an order number, needs to save and read back cleanly. SQL Server stores an empty datetime as 1900-01-01. That value should come back as a parseable time, not break the load. This matters because some callers log without a timestamp.

The existing test covers sync logs that carry an explicit `lastSyncTime`. It checks that the latest log per type is returned and that a `WmsSyncLog` constructed from another log's ID reads back its `lastOrderNo`. It does not cover a log added with no time at all. In that case the empty string lands in a datetime column, and SQL Server turns it into 1900-01-01. The risk is that the insert or the readback trips over that value. I want the test to pin this behaviour down, and the data-access side may need adjusting to match.

The test should add a type 2 log with order "R2" and no time, then reload it through `new WmsSyncLog(other.ID)`. It should assert two things: that `lastOrderNo` is "R2", and that `DateTime.Parse(lastSyncTime)` gives 1900-01-01. Parsing the string keeps the check independent of culture formatting. The reload reuses `other.ID` and expects "R2", which only holds if that ID now resolves to the newest type 2 entry. I should confirm this in the lookup rather than assume it. The test then ends with the existing check that `QueryByName` finds nothing for "S2".